In the Helpers class, the two methods that step a WorldDifficulty down or up a level both name their local variable `prevDiff`. In the step-up method the name is plainly wrong, since the value is the current difficulty and not a previous one. Rename the variable to something accurate in both methods so readers are not misled. Behaviour must stay the same.

Both helpers work the same way. One returns null when given WorldDifficulty.VERYLOW, the other returns null at VERYHIGH. Otherwise each casts the enum to int, subtracts or adds one, and casts back. In both, the int holds the current difficulty's underlying value, yet it is called `prevDiff`. That suggests it is already the previous level, which is wrong in the step-up method and confusing in the step-down one. A neutral name like `difficultyIndex` describes what the variable actually holds in either direction. I could drop the local and cast inline, but keeping a named int keeps the enum-to-integer step visible and the edit small.

This is purely a rename. The boundary checks, the arithmetic and the null returns stay as they are. The variable is local, so no callers need to change. The arithmetic probably still assumes the WorldDifficulty values are consecutive integers; that is worth a glance but is outside this cleanup. Any existing tests should still cover both ends returning null and a middle value moving exactly one level each way.